When a message is processed inline in the Pelle Mex pane, its draft key is built the same way for inbox messages and for outgoing or composed ones. Drafts for non-inbox messages should be keyed as such, so that their drafts are tracked and recovered correctly.

In DoInline, the key is currently built with DraftKey.FromMessage(message), using only the message. It is stored in NewMessageDetails.DraftKey and then ExtractAndSave is called. Because the key carries no direction, inbox mail and composed or outgoing mail get keys built the same way. That is probably why non-inbox drafts collide or fail to match on reload. I am giving FromMessage a second argument, !message.IsInbox, so the key reflects that the message is not from the inbox. I prefer passing the flag at this call over having FromMessage read IsInbox itself, since other callers may need to decide differently. Those callers still need checking to see what they should pass.

ExtractAndSave now takes a CancellationToken as well. The DoInline path already has a token in scope. I pass CancellationToken.None because saving the draft should not be cut short midway when the inline action is cancelled. Tests should check that inbox and non-inbox versions of the same message produce different keys. They should also check that a non-inbox message's key is still written to NewMessageDetails.DraftKey.